In the worksite repositories, some local variables and lambda parameters have misleading names. In GetWorksiteTemplates, a variable named worksitesEntity holds a list of worksite entities. Other repository code has similar mismatches. The names should say what they hold so the data-access code is easier to read and review. Behaviour must not change.

GetWorksiteTemplates loads every template worksite for WorksiteConstants.TemplateDataContainerId and stores the result in worksitesEntity. It passes that to GetQuantitiesByWorksiteEntity and then to WorksiteEntityMapping.ToDomain with true. The query ends in ToListAsync, so it returns a collection, and a singular name hides that. I am renaming it to worksitesEntities. That matches the plural name the sibling repository already uses for its own query result, so a reader sees the same concept under one name in both places. I am only renaming. Reworking the query or the mapping call would add risk for no gain.

I am doing the same in the related repository code. The dictionary from GetQuantitiesByWorksiteEntity becomes quantityByQuantityId. That probably matches the dictionary's Guid keys better than the old name did, but I should check what the keys actually are. In the data-container deletion, the wcf lambda parameter is used for every entity set, not only custom fields, so it becomes a neutral e. These are local renames only, and the compiler will catch any use I miss. Existing repository tests should pass unchanged. No new test is needed beyond checking that template retrieval and deletion behave exactly as before.